Jumping to a specific page in the paged scroll view lands in the wrong place. The page index is used directly as a scroll position, so anything past the first page overshoots. The page list also seems to grow each time the view is re-enabled. Jumps should land exactly on the requested page every time, and later drags should carry on from that page.

Right now `ToTarPage` assigns `tarIndex` straight to `m_targetPos`. Every other target comes from `listPageValue`, which holds normalized positions starting at 0, so any index above 0 is a meaningless scroll target. The jump also never updates `nowindex`, so drag snapping probably works from a stale page afterwards. The enable routine appends page values after the initial 0 each time it runs and never rebuilds the list, which would leave duplicates after the view is re-enabled. `Awake` is empty, so `sRect` is probably only set if someone wired it in the inspector.

I'll have `ToTarPage` set `nowindex` and look up the position in `listPageValue`, rather than recomputing a fraction inline, so jumps and drag snapping share one source. The enable routine will recreate the list as just `{ 0 }` before filling it, and `Awake` will fetch the `ScrollRect`. With no children, the list will hold only 0, so any `tarIndex` other than 0 would index out of range. Callers still need a look to confirm they pass valid indices. A test should check that enabling twice gives the same list length, that jumping to the last page targets the last stored value, and that `nowindex` equals the requested index.